Records written by the desktop app carry inconsistent Source and UpdatedSource stamps. The profile-picture code stamps them with a different software prefix than other desktop writers, uses a long table prefix, and reads its counter under a table key whose name differs from the one used elsewhere. Every record this app creates or updates should identify the app with one prefix, use the short table prefix for its table, and draw its number from that table's own counter. This keeps records traceable and free of shared-counter collisions during synchronization.

Today the user profile picture save path builds Source and UpdatedSource strings with SoftwarePrefix.PB. That applies when a picture is updated, when it is soft-deleted with IsDeleted set true and ImageData cleared, and when a new picture is inserted. On insert it also passes TablePrefix.UserProfilePicture and reads the counter from GetLastUsedIdentity under MedicationTableList.User_Profile_Picture. The AS measurement code has the same kind of drift. Some spots use PCM, two use a numeric TablePlus cast, and the counters are drawn from the Medication or Medications key. So identities overlap across tables and the software tag varies by code path.

I am standardizing on SoftwarePrefix.PC, the prefix the service-layer profile picture insert already uses. For the table I use the short prefix UPP and the MedicationTableList.UserProfilePicture key. I keep GenerateSource and UpdateSource as they are and only change the arguments. Renaming enum members is the cleaner route than mapping old names at each call site, but it means every other reference to the old names has to be found and updated, or the build breaks. The service-layer insert still reads its counter from TemperatureSettings. That probably deserves a look, but I'm not touching its key here beyond the prefix rename. Existing rows keep their old stamps, and UpdateSource takes the prior picture.Source, so mixed-format values will remain in stored data.

A test should save a profile picture for a patient with no existing picture and check that Source carries PC and UPP. It should then update the picture and delete it, and check that UpdatedSource carries PC each time.